In the clue layout loop of SLGameLogicController, the local variables holding each clue's position are named `firstrow` and `secondrow`. They actually hold the x and y coordinates, which makes the layout code misleading to read and easy to break when editing. Rename them to match their meaning, with no change in behaviour.

Today the loop starts `firstrow` at x and `secondrow` at y. For each clue, `firstrow` becomes x on even indices and x + xOffset on odd ones, and `secondrow` drops by yOffset after odd indices, or after every clue when num < 6. So `firstrow` is a column x-coordinate and `secondrow` is a running y-coordinate, not two rows. I'll rename them to `clueX` and `clueY` everywhere they appear in the loop: the initialisation, the even/odd branch, the localPosition Vector3 and the yOffset decrement. The arithmetic and the conditions stay exactly as they are.

Other files are getting the same kind of naming cleanup, such as `startX`/`startY` in SLToolGrid, so these names fit with that. Both variables are local, so nothing outside the method needs updating. A check only has to confirm that clue positions come out the same, including the num < 6 case where every clue gets its own row.